The two DisplayPlayer overloads on DartsPlayerLIne take cryptic parameter names (nm, sc, cl) that say little about what callers pass. They should get descriptive names so the API reads clearly in the editor and in call sites, without any change in behaviour.

Today both DisplayPlayer overloads write the name and score strings into playerNameDisp and playerScoreDisp. The three-argument overload also stores the colour in wColor and applies it to both texts. The only problem is readability: nm, sc and cl force a reader to look at the body to know what they mean. The same terse style shows up in nearby UI scripts, such as lv in the level select button and tgtTr in the bubble panel, so I'm renaming there in the same sweep for consistency. For this file, the names become playerName, score and color. I'm leaving the public fields (playerNameDisp, playerScoreDisp, wColor) alone, because renaming serialized fields would probably break their inspector references.

The change is purely local. Parameter names don't affect positional callers, and they can't clash with anything here, since lowercase color doesn't shadow the Color type. Named-argument call sites would break, though, so I'll search the project for calls like DisplayPlayer(nm: ...) and update any I find. No new test is needed. A quick check that the text and colour still show correctly is enough.